The XML doc comments on the log source interface point to members that no longer exist, `LogQuery.Take` and `JalnotiaLogPage.LatestCursor`. The crefs should point to the members that do bound results and supply the tail cursor now, so the docs resolve and stay accurate.

In `IJalnotiaLogSource`, the summary for `QueryAsync` says results are bounded by `LogQuery.Take`. The `cursor` parameter doc for the tail method says the cursor comes from `JalnotiaLogPage.LatestCursor`. Both names look stale, probably left over from a rename. The query bound now seems to be `LogQuery.Limit`, and tail cursors seem to come back per item on `JalnotiaLogTailItem.Cursor`, not on a page object. Dangling crefs cause compiler doc warnings, and they mislead anyone reading the contract.

The fix is small. I repoint the two crefs and leave the signatures and the rest of the wording alone. The "empty starts from now" and "strictly after" semantics stay as written. I still need to confirm that `LogQuery.Limit` and `JalnotiaLogTailItem.Cursor` actually exist with those names. I should also search the other doc comments and implementations for mentions of `Take` or `LatestCursor`. No behavioral test applies here. A clean build with doc warnings treated as errors would catch any cref I get wrong.